The vertical scroll bar on this form, and on its sibling sale forms, now goes by a new member name, but this form's code still uses the old name `torvaniaBar2`. The code needs to use the new name so the form builds. Scrolling, sizing and show/hide must behave exactly as before.

Today this form drives its scroll bar through `torvaniaBar2`. The scroll handler calls `setData(panel3.Height, panel2.Height)` when `panel2.Parent.Height - panel2.Location.Y` is greater than `panel2.Height - 10`. `Bar2doMouseWheel` forwards `e.Delta` to `setDelta`. The load handler sets the data and the bar's height. It shows the bar when `panel3.Height < panel2.Height`; otherwise it hides the bar and puts `panel2` back at (0, 0). The control's member is becoming `hongBar2`, probably through a matching change in the designer declaration, which still needs a look. Until every reference is updated, these uses point at a name that no longer exists.

I am renaming each reference in place rather than keeping an alias property under the old name. An alias would leave two names for one control and spread confusion across the forms. Behaviour must not move. The conditions, the 10-pixel margin, the order of `setData` before the height and visibility checks, and the reset to (0, 0) all stay as they are. The sibling sale form and the order form already carry the same rename, including their `torvaniaBar3` uses. A check should confirm that the project compiles. It should also confirm that the bar appears only when `panel2` is taller than `panel3`, hides and resets the panel otherwise, and still scrolls on the mouse wheel.